The device list class no longer builds against the current Peru.Types interop. The MediaAPI enumeration now uses short member names: UNKNOWN, MMSystem, DirectShow and WASAPI. This code still uses the old prefixed MEDIA_API_* names. Recording devices need to be collected and grouped under MMSystem, DirectShow and WASAPI exactly as before. Loopback inputs should still follow the show-loopback setting. The design-time sample list should still appear in the designer. Nothing about device discovery or selection should change. The code only needs to compile and behave as it does today.

This class builds three collections of recording devices, one each for MMSystem, DirectShow and WASAPI. During collection it resets MediaApi to the unknown value. It walks the input devices and skips loopback inputs unless bShowLoopBack is set. It sorts each remaining device into a bucket by comparing its MediaAPI against the enum members. The loopback device gets the same three-way check. The devices property returns the bucket that matches the current MediaApi, or an empty collection when none matches. In design mode it instead returns four sample devices built with explicit API and state values.

Every one of those comparisons uses MEDIA_API_UNKNOWN, MEDIA_API_MMSYSTEM, MEDIA_API_DIRECTSOUND or MEDIA_API_WASAPI. The MediaAPI type in Peru.Types now exposes UNKNOWN, MMSystem, DirectShow and WASAPI instead. The old names no longer resolve, so the problem is a compile break, not a behavioural bug. Code elsewhere in the project already uses the new spellings, for example MediaAPI.UNKNOWN as a field default and MediaAPI.DirectShow for a design-time device.

The fix is a one-to-one rename of each member reference. The only mapping that needs thought is MEDIA_API_DIRECTSOUND. The new enum has no DirectSound-named member, only DirectShow. This file already logs that branch as "DirectShow" and puts those devices into directShowDevices, so the code always treated that value as the DirectShow bucket. Mapping it to MediaAPI.DirectShow keeps the routing identical. I will still check the enum's declaration to confirm nothing else was folded in or dropped. I am not adding a translation layer or aliases for the old names. Those would hide the interop's vocabulary behind a second one, and the rest of the project is moving to the new names directly.

I need to watch the other enum this file uses. AudioDeviceState keeps its AUDIO_DEVICE_STATE_* prefix. The design-mode devices here use AUDIO_DEVICE_STATE_UNKNOWN, ACTIVE, UNPLUGGED and DISABLED, and they stay as they are. Other places in the project use short state names like Active and UNKNOWN. Those need to move to the prefixed form, for example the state field default in the recording device class and the selected device in a dialog's design-mode path. A blanket rename of "prefixed to short" across both enums would be wrong. Player state in other controls has its own renames, but that is outside this class.

The edge cases to preserve are all ordering and fallthrough. The loopback check runs MMSystem, then WASAPI, then DirectShow, while the main loop runs MMSystem, DirectShow, WASAPI. Both orders stay as they are, and the values are exclusive anyway. A device whose API is UNKNOWN, or any unmatched value, still lands in no bucket. The property still returns a fresh empty collection when MediaApi is still UNKNOWN after collection. I will keep the loopback gating untouched. The comment there notes that only the stored setting decides whether loopback inputs are listed at construction.

For verification, the project has to build against the current interop, with no MEDIA_API_ references left. A test should pin down the grouping. Devices reporting MMSystem, DirectShow and WASAPI should each end up only in the matching collection. The devices property should return that collection for each MediaApi value and an empty one for UNKNOWN. Loopback devices should appear only when the show-loopback setting is on. The design-mode list should still produce four entries, with the third marked selected.